The analog analysis class in the Quan data access layer reads its description and supplemental properties through unreadable accessors like nd(), qz() and rn(). Nobody can tell what these return without tracing them. The calls should use descriptive names so the code is maintainable and matches the neighboring classes being cleaned up.

Today Description returns builder.GetRunContext().nd().qz(), and SupplementalProperties returns builder.GetRunContext().nd().rn(). The names tell a reader nothing. The quantitative analysis class reads its compound name through the same nd().qz() chain. I am renaming those accessors across the code base: nd becomes GetDescription, qz becomes GetTitle, and rn becomes GetExtraParameters. So this class has to switch to the new names too, or it stops compiling once the old ones are gone.

The change is purely mechanical. Both properties keep returning the same values from the same run context, with no new logic, caching or null handling. I am keeping the expression-bodied form on purpose so the scope stays small. Every other call site of nd(), qz() and rn() also needs checking so none is left behind. A test should confirm that Description and SupplementalProperties on a known file return exactly what they did before.